GetTopNDs should leave the data adapter's select command text exactly as it found it, since the adapter is reused across calls. The clsTSafe encryption helpers also lack tests: on a host without DES64.dll, their fallback results should be pinned down.

In clsTMdf.GetTopNDs, the select text is copied into SelectbkCommandText and rewritten with "SELECT TOP n". After the fill, that rewritten text is written back into dapIn, so the next caller inherits the TOP clause. clsTMdb does the same kind of thing with strSql, which is probably extended by the TopN and where handling before it is restored. The fix is to keep an untouched copy of the original CommandText in its own variable and restore that. Reusing the working variables would keep the bug. The SQL Server test then asserts that the adapter's text is back to "select id, name from goods" after GetTopNDs.

For clsTSafe, DES64.dll is a Windows library that this test host cannot load, so a real encrypt and decrypt round trip can't run here. What I can pin is the fallback. When the native call fails, EnCrypt, EnCryptSpmc and DeCryptSpmc each land in their Catch and return "-1". Blank input to EnCrypt gives "". Empty input to DeCryptSpmc also gives "", probably returned before the library is touched.